In the form's Bauunterlage mode (modus 2), edits to the Hausstationen are not reliably kept apart from the project. They should stay pending until OK and be discarded on Cancel. Separately, locking or unlocking a WEA for the energy carrier selected in the list box can fail or pick the wrong carrier when the entry's text is not the bare enum name. Both should work for every carrier.

When the form loads, it copies the project's begründungen into a scratch list and builds the tree for the given modus. Nothing like that happens for the Hausstationen. The WH editing works on temp lists, and OK writes them back with bauunterlageNachFest, but nothing fills those temp lists from the fixed data when the form opens in modus 2. Edits can then start from stale or empty data. I'll call curProjekt.hausstationen.bauunterlageNachTemp() right after the begründungen copy, only when modus is 2, so OK and Cancel behave the way they already do for the begründungen. I still need to check that every path that dismisses the form without OK leaves the fixed lists untouched.

For the lock and unlock handler, the list-box text goes through Enum.Parse with ignoreCase. That only works if the text is an enum member name, apart from case. The list probably shows display forms, and the Fernwärme variants probably differ from their member names. I'll route both sperreWEA and öffneWEA through Projekt.ParseEnergie, so the text is read the same way everywhere else in the project, instead of adding a second local mapping. The local called temp in the MPL display becomes tempMpl, which makes it clearer and keeps it from being confused with the new temp-list handling.

A test should lock a WEA for each carrier, including FWD and FWI. It should also edit a Hausstation in modus 2, then check that Cancel leaves the project unchanged and that OK persists the edit after saving and reopening.